Two load-time behaviours in the document reader are to be withdrawn. An item's size should again come from the size field stored in the file, not be worked out from the length of its value. The file-load command should no longer reject a document on its own whenever the POV row or column count falls outside the SettingPov limits. The test suite has cases that depend on both behaviours. Those cases need to go, and the remaining tests should still build the documents they need without a shared helper that only existed to serve them.

Today the FIItem constructor that parses from a byte array skips over the four-byte size field without reading it. It reads the value size and copies that many bytes into _value, then calls SetSize() at the end to derive Size from the value. A comment next to the skip says this mirrors how FIBlock recomputes its own size, so that a damaged size field cannot stall the reader. On the command side, after the POV block is read and before DM.Initialize(), the file-load code compares EnvPov.RowCount and EnvPov.ColumnCount with SettingPov.ROW_MIN/ROW_MAX and COLUMN_MIN/COLUMN_MAX. If either is out of range it throws an ApplicationException with the "file is corrupt" message.

Both of these are to be withdrawn. In the item constructor I put back the plain read: this.Size = BitConverter.ToInt32(source, index), then advance past the field, and I drop the trailing SetSize(). The comment about recomputation no longer describes the code, so it shortens to just the field label. In the load command the range check and its comment go away, and DM.Initialize() follows directly after the POV block is handled, as its remaining comment describes.

What I need to be careful about is what these removals mean for the tests. One case in the error test writes a copy of whole.apd with -16 at byte offset 20, the header's first item size. It then asserts that the file still opens with two images. That assertion only holds while the size field is ignored. Once Size is taken from the file again, the case has nothing honest left to assert, so it goes, along with the bad_size path. Likewise the no_rows document is built with -1 rows and expects FileLoad to report an error. That relied on the SettingPov range check, so it leaves the loop of expected failures. The missing, plain-text and truncated inputs stay, because nothing here touches how they fail.

With no_rows gone, the Document(rows, columns) helper has a single caller, the small-display test with 128 rows of 16. I inline the construction there: APD header with the version item, one image block with an ID, a 128 × 16 pixel array, an animation block with sequence "0", and a POV block with the row and column counts. I also give the image an ITM_NAME of "Small". The helper never wrote a name. Probably the image path expects one on a normal load, but I still need to check whether the reader requires it or merely tolerates its absence. With the helper gone, the Math.Max guard for negative sizes goes too, since the only remaining sizes are fixed and positive.

For edge cases, I don't claim the loader now handles an out-of-range row or column count gracefully. After this, such a file reaches DM.Initialize() without the earlier rejection. What happens then, in the image pool and the per-frame pixel lists, still needs a look. Equally, a bad size field is now stored as-is on the item. I should check whether any writer or block-size sum reads FIItem.Size back before SetSize is called again.

The tests that remain should pin down the ordinary paths. The small document must round-trip through Save and open against the harness with its 128 × 16 geometry. Missing, non-document and truncated files must each produce an error result for RequestCode.FileLoad with a non-empty description. The CSV and binary import errors for missing files stay as they are.